The codebase spells out full namespace paths in places where the namespace is already imported, such as System.Drawing.FontStyle next to bare Color and RectangleF. I want these written the same short way as the surrounding code. Drawing and behaviour must not change.

In this page's card-drawing loop, each card gets a filled circle, an icon, a label (muted unless the card is dark) and the amount from Theme.Money. The amount is drawn with Theme.Font(16, System.Drawing.FontStyle.Bold, "Segoe UI"). The rest of the loop already uses Color, SolidBrush and RectangleF without qualification, so System.Drawing is imported here. The long form is just noise. Shortening it to FontStyle.Bold makes the line match its neighbours. The same tidy-up applies to other files (LineCap, Path, AppDomain, HttpClient, Linq calls). Some of those may need a using directive added, which I still have to check file by file.

The main risk is name resolution. If anything in the TorraLia namespaces, or some other imported namespace, declares a FontStyle, the short name could become ambiguous or bind to the wrong type. A clean build is the real test for that. Otherwise nothing should change: the font size, the family and the text rectangle at r.Y + 38 stay as they are. A quick visual check that the amounts still render bold is enough.